The highscores screen draws its title, column headers, detail text and player names in the wrong font. The localized font from the translator never reaches these styles. All of this text should use the translator's font for the current language so the screen matches the rest of the UI and renders non-Latin scripts correctly.

In the setup code, titleStyle, headerStyle, detailStyle and nameStyle are built from GUIStyles.GetStyle with this.font. The existing comment already says this.font is still unset at that point, because it is only assigned after Languages.WaitForTranslator in the coroutine. The styles are therefore created with no font, or a default one. Later, this.font is set to translator.font, but nothing copies it into the styles, so they keep whatever they were created with.

I could move the style construction into the coroutine after the translator is ready. That risks OnGUI running against null styles in the meantime. It is simpler to keep building the styles early and assign this.font to all four styles right after it is set. I'll also extend the comment to say the styles pick the font up there. Any style added later has to be included in that assignment. A check should confirm that after WaitForTranslator completes, each of the four styles holds translator.font.